GuiManager and GalleryManager carry a lot of redundant noise: they copy a Vector3 when the value could be passed straight through, add casts and `.transform` on values that are already Transforms or that convert implicitly, repeat a line, add zero offsets, and have comments that are stale or wordy. The behaviour must not change. The code should simply be easier to read and maintain.

In this file, CreateCustomButton and CreateCheckButton both instantiate their prefab at `new Vector3(pos.x, pos.y, pos.z)`. That is just a copy of `pos`. Vector3 is a value type, so passing `pos` directly gives the same position and drops the extra construction. The comment in ToggleButtonLayer says 26 has "no named constant for it". I would rather not assert that about the wider project. I shorten it to say only that 26 is the alternate input layer. Introducing a real constant is tempting, but it would widen a cleanup pass. I leave `buttonLayer = 26` as it is.

The same kind of tidy-up runs through the partial GuiManager files and GalleryManager. On something already typed Transform, `.transform` and `(Transform)` casts are redundant. A `(Vector3)` cast on a Vector2 assignment is redundant because the conversion is implicit. A `(float)` cast around a float sum does nothing, `+ 0.00f` does nothing, and the duplicated `text` colour line can go. I also correct the wrap comment so it matches the margin it describes. None of these edits should change positions, layers or parenting. The check is that buttons are created exactly where they were before and that the layer toggle still flips between `GameManager.layerButtons` and 26.